The table control in the report designer gets several things wrong while a table is being edited. Rows added to the details or footer section land at the wrong position. Narrowing a cell's column span resets it to 1 in the model. Widening a span checks the wrong neighbouring cells. Moving rows up breaks when a row has merged cells. New row heights are stored as raw pixels, or as a percentage of the width. A change notification with no member can crash the designer. The table also keeps listening for changes after its window is gone. All of this should behave correctly.

Two of these faults come from one mix-up: whether a number is an index within a section or an absolute row index. ChangeRowsCount passes currentValue + i to InsertRow. InsertRow treats that as an absolute row index, so it is right only for the header section. I could make InsertRow accept section-relative indices. But AddFooterRow and AddDetailsRow already pass absolute indices (rowOrdNum + HeaderRowsCount, plus DetailsRowsCount for the footer), so changing InsertRow would break them. The smaller fix is to convert at the call site with GetTableRowIndex(currentValue + i, sectionType). AddDetailsRow has the same mix-up in its height assignment: it writes RowStyles[rowOrdNum] and not the absolute row rowOrdNum + HeaderRowsCount. So in a table with a header, it changes the wrong row.

The row heights are wrong in a second way. The styles hold percentages. AddHeaderRow and AddDetailsRow write dimension.Pixels into them directly, and AddFooterRow divides by Width where it should divide by Height. All three should store 100f * pixels / Height. One edge case remains: a Height of zero while the control is still being laid out would give an infinite percentage. It is probably harmless here, but I want to check when these methods get called.

For column spans, DecrementCellColSpan tells the model the new span is 1, whatever was asked. The model can add the cells for the freed columns itself, so sending newColSpanValue is enough, and it keeps the model and the layout in step. The loop that widens a span runs i from 1 while i < newColSpanValue - oldColSpanValue. That starts right next to the anchor cell even when the cell already spans several columns, and it stops one column early. The columns that become newly covered are col + oldColSpanValue up to col + newColSpanValue - 1, so the loop should run i from oldColSpanValue while i < newColSpanValue. In the loop that moves rows up one position, once a control with colSpan > 1 has been moved, col has to skip the columns it covers. Otherwise GetControlFromPosition probably returns the same spanning control for those cells and moves it again.

OnComponentChanged reads e.Member.Name whenever the component is this table. ComponentChanged may be raised with a null member, for a change to the whole component, and that would throw. Checking e.Member != null inside the same condition is the least invasive guard.

The handler is subscribed to m_changeService.ComponentChanged but never removed. After the control's handle is destroyed, the service keeps the table alive and keeps calling into it. I will override OnHandleDestroyed to unsubscribe before calling the base method. I still need to check where the subscription happens. If it is tied to handle creation, recreating the handle subscribes again and the pairing is exact. If it happens somewhere else, a recreated handle could leave the table unsubscribed, and I should make sure that is acceptable.

Tests should cover these cases. Increasing the details row count when there are header rows puts the new rows after the existing details rows. Adding a row of a given pixel height gives the expected percentage at the correct absolute index in all three sections. Decrementing a span from 3 to 2 leaves the model with span 2. Incrementing from 2 to 4 handles exactly columns 2 and 3. Moving rows up past a merged cell keeps its position and span. A ComponentChanged event with a null member does not throw. After the handle is destroyed, change events no longer reach the table.